Test code steps the game in different ways. One test file uses its own loop that keeps stepping frames until downloads have been quiet for a while. The loader test calls Host.Run directly. All tests should step the game through one shared runner, so that a reply that starts the next request is always waited for.

The loader test advances time with Host.Run in 0.5, 0.2 and 0.9 second chunks. In between, it checks the audio, the emitter, the main-menu event and the loaded level name. Player.Game.Run is becoming the single runner. It steps the requested frames, then keeps stepping (up to 30 s) until Host.Busy has been false for ten frames in a row. Another test file's Go helper did the same thing, and those callers now go through Do. So this file should call Player.Game.Run as well, which keeps one definition of "run for a while" in one place.

One thing needs care. With the quiet tail, each call may run a few frames past the nominal time, so the timing assertions could shift. The quiet frames only add extra frames when one of the last ten frames was busy or the call stepped fewer than ten frames, though. The test should still pin that audio starts between 0.5 and 0.7 s, the emitter stops by 1.6 s, and the menu event fires only after the last 0.2 s step, loading "MainMenu".